Some local variable names in the entity code mislead readers. In one place a variable named `citizen` actually holds the new `Lumberjack` that replaces the citizen. Elsewhere, door placement uses misspelled `wordX`/`wordY` and vague `neighborBlock*` names. The names should say what the values are, and behaviour must not change.

In the job-assignment branch, the current code records the citizen's `LocationX`/`LocationY` and removes the citizen from the world. It then creates a `Lumberjack`, has `gameEntity` occupy it, adds it at the saved coordinates, and sets its `JobItem`. The local is named `citizen`, but the comment just above says the frame is occupied by the new Lumberjack, "not by this citizen". The name therefore contradicts the comment and invites confusion with `this`. Renaming it to `lumberjack` makes the code match the comment. I considered typing it more loosely or reusing a generic name, but the concrete role name is clearest. The rename also leaves the order of removal, occupation, add and job assignment exactly as it is.

The door attach code gets the same kind of cleanup. `worldX`/`worldY` fix the typo. `floorTile`, `upperDoorTile` and `ceilingTile` match the y-1, y+1 and y+2 roles the comment already describes. No test should need to change: existing lumberjack-conversion and door-placement behaviour should still pass unchanged.